Many tests share the same hand-written loop that steps frames until some condition holds, with a frame cap so a broken test fails rather than hangs. Each copy restates the cap and the negated condition slightly differently, which makes them noisy and easy to get wrong. The grinding tests also repeat their own setup: every test runs a first frame and grants the grind move before letting the player fall onto the rail. I want that stepping and that setup each in one place, with each test keeping its current frame limit and behaviour.

In GrindingTests, FallOntoRail loops up to 30 frames while the player is not grinding. But every caller must first run one frame and set player.moveset.grind to true, because the player's Start reloads the moveset from the save. The stalker test and the successor-rail test both repeat those two lines. The other test classes have their own bounded loops for flying, the player's position, enabled, autoMovement and x position, each with a 100, 40, 30 or 200 frame cap.

I will add a helper on Play that takes a condition and a maximum number of frames. It checks the condition before each frame, so it runs no frame when the condition already holds and never more than the cap. Each loop then becomes one call with its condition turned positive. For example, "while flying" becomes "until not flying", and "x < 10" becomes "x >= 10". I have to check that every cap carries over exactly. The flying loop's post-increment guard also allows 100 frames.

I will move the first frame and the grind grant into FallOntoRail, since no caller falls onto a rail without them, and update its summary and Build's. One consequence is that the stalker test can no longer read player.energy between the first frame and the fall, so it reads energy once grinding starts. That better matches measuring the grind itself. Still, the later energy assertions need a look in case energy changed during the fall. The tests should keep their current assertions and show the same results.